The javascript: link generated for each item in the PRCAT code list is JavaScript-escaped, but it is written into the page markup without HTML attribute encoding. Codes containing characters that are special in HTML could therefore corrupt the rendered markup. The link should reach getCode exactly as the stored code.

The data-binding step builds "javascript:getCode('…', 'PRCAT');" with string.Format. It runs the evaluated Code through JavaScriptStringEncode so that a quote or backslash cannot end the single-quoted literal. The result goes straight into SetDataBoundString(0, …), which probably fills an attribute such as href. That handles only the JavaScript layer. The browser first decodes the attribute as HTML and only then runs the script. So the whole string also needs encoding for the HTML attribute context, and nothing applies that today.

I plan to wrap the formatted string in HttpUtility.HtmlAttributeEncode and keep JavaScriptStringEncode on the inner value. The order is important. The JavaScript escaping goes on first and the HTML encoding goes outermost, because the browser undoes them in the opposite order. Encoding only the code value would not cover the fixed parts of the literal. The existing Convert.ToString call with CurrentCulture stays in place.

A test should bind codes that contain a quote, a backslash, an ampersand and a less-than sign. For each one, HTML-decoding the rendered attribute should give exactly the expected getCode call, and the call should receive the original code.